When the Vegas Fireworks bonus starts or a game is recovered, the full sticky set is redrawn. Fireworks icons that the response marks sticky are currently treated as chips. They get a chip value and jackpot lookup and end up in the payout map. Only real chip positions should be stuck and paid.

StickIconsAsync walks every sticky index in the current response. For each one it takes the DrawableIndex from viewReels.GetIndex and asks _chipsInfoProvider for a chip value and a jackpot id. The rest of the loop then probably sticks the icon and records it for payout. Nothing filters by icon type, so a fireworks icon at a sticky position goes down the chip path. The comment next to it also says StickNewIconsAsync works from the response's icon id and not the view reels, and that method probably needs a separate look for the same issue.

The fix I'd make is to skip the position right after resolving drawableIndex, when _iconsConfig.FireworksIconsIds contains it, and before any chip lookup. Filtering at that point keeps the provider from being queried for a non-chip icon, and it keeps the payout map clean. I'll also say "chip" in the summary comment. A test should recover a state whose sticky set mixes chips and fireworks, then check that only the chips are stuck and present in the payout map.